ChannelManager is hard to read and maintain because the members it calls on Channel2, the model proxy, the current model and the model agent have opaque one-letter names such as a() and a(channelReference), and some are plain methods where a property or event fits better. A reader cannot tell what "a()" on a channel checks, or what "CurrentModel().a()" returns. These members should get descriptive names, with properties and events where natural, and ChannelManager should use them. Behaviour must not change: channel selection, counting, lookup by reference and sample-limit validation should all work exactly as they do now.

Today ChannelManager uses a handful of members whose names say nothing. On Channel2, a() with no argument acts as a gate in GetSelectedChannels, the selected-channel count, the all-channels list, the enabled-channel count and the per-session enable query. In every one of those places it reads as "is this channel connected". The overload a(channelReference) is used when searching m_sessionController for the channel that matches a reference, so it is an identity comparison against the channel's Guid. CurrentModel().a() returns the object on which ValidateLimitSamples is called, which is the active sample settings. The model proxy registers the setup-changed callback through AddModelChangedHandler, and the model agent exposes the current child through a CurrentChild() method.

These names are the real problem. Nobody can review the filtering logic when the condition is a bare a(). So I am renaming at the source. Channel2 gets an IsConnected property and a Guid property. The proxy gets a ModelChanged event that keeps using the existing DeviceModelSelector.ModelChangedHandler delegate. CurrentModel and CurrentChild become properties, and the model gets GetActiveSampleSettings(). I am not wrapping the old members in extension methods or adapters inside ChannelManager. That would leave the unclear names in the types themselves and give each concept two spellings.

The one place where behaviour could quietly drift is the lookup. Replacing a(channelReference) with kvp.Value.Guid == channelReference only works if the old method was exactly an equality test on the channel's Guid, and if channelReference is a Guid or compares correctly with ==. I need to confirm that before changing it. I also need to check that nothing that was a method now runs with side effects when read as a property, especially CurrentModel and CurrentChild. Handler registration through += must attach to the same invocation list the old AddModelChangedHandler used. Any unsubscribe code, for example in Dispose, probably has to move to -= as well.

The other files have to change alongside this one: Channel2, DeviceModelSelector, the model type, the model agent, and every other caller of the renamed members. Tests should pin down three things: that selected and counted channels exclude disconnected ones while honouring m_channelStates, that lookup by reference returns the right channel and session key, and that firing the model-changed event still reaches OnSetupChanged.